Loading a saved game does not bring back the party as it was saved. DeserializeFromSave reads the raw database tables instead of what CalberixBackend.LoadGame has already read. It rebuilds formations from templates and chapter lists, patches player stats by guesswork, and adds 111,111 gold in some environments. Position, rotation, play time, storage, backer rewards and completed tutorials do not come back cleanly. Loading should be the exact reverse of CalberixBackend.GetGameCurrentData, so that saving and then loading returns the same party, inventory, storage, formations, world state and progress.

Right now DeserializeFromSave pulls everything from CalberixBackend.Instance.CalberixDatabase: inventoryData, worldInfoData, charStatData, questData, battleFormationData, PartyData, BluePrints, worldStateData, storyProgress, Tutorial, AchievementData and MiniGameLeaderboard. It builds the Inventory twice and keeps only the second one. Formations go through several passes. Each saved slot is overwritten by the template with the same Index. For each chapter, at most one formation named in CalberixBackend.Formations is removed. Label 0 formations are then handed to party members by always taking battleFormationData[0], and label 1 formations fill whatever members are left. After that, per-character fixups run. A stored max attribute of 10 or less is replaced by base stats. A level of 0 or below copies the level at index 0. The player's row is guessed, and CharacterAttackType is set from the char code of the ID. A living Player is swapped to index 0.

Most of this exists to fix data that the save never wrote cleanly, and much of it is fragile. The chapter loop reads StoryProgression.Chapter before storyProgress is copied in, so it runs on whatever Initialize left there. The label 0 loop casts to object to test for null, and it can run past CharacterParty. Positions on the WorldState are never restored. The constructor gets gameEp, gameMapNo and gold. There is also a developer gift of 111,111 currency that fires for any environment other than Production and Dev.

CalberixBackend.GetGameCurrentData already describes what a save holds, and LoadGame already fills the backend with the matching pieces: MainCharacters, BattleFormations, StoredFormations, InventoryItems, StorageItems, State, QuestProgression, TaskProgression, TutorialCompleted, ObtainedBackerRewards, MiniGameData, AchievementData, UnlockedBlueprints and TotalEXP. I would rather have loading mirror that one writer than keep tuning the template-and-label reconstruction. The formation heuristics and stat guesses only exist because the old reader had no trustworthy source, so they go.

The new order matters. First I clean up and Initialize, then EnableListener. Next come WorldInfo, StoryProgression and TotalEXP. LearnedSkill is reset, since each character lists its magic and skills again as it is created. I need to confirm that CreateCharacter really does that, because the explicit LearnMagic, LearnNormalSkill and SelectLoadedEquippedWeapon calls go away. Characters are created from their own Active flag. Formations then refer to characters by CharacterID. StoredBattleFormation becomes strings of the form "id_x_y", and it is only replaced when the save has stored formations. Inventory MaxWeight comes from the WeightLevel constant at the player's class level, which is the class level of ID "0" when it is above 0, else 1. That has to be set before items are added, so the weight limit is right when they go in. Items are looked up in ItemData by ItemId. The WorldState is rebuilt from currChapter, currPhase and currGold, plus position, rotation and TimeElapsed. Tutorials default to false from ListTutorialSteps, and the completed ones are set true. The leaderboard gets its defaults before it translates the save data.

Other things need a look. Since GameSetting.Deserialize and the SceneStatusFilter calls leave this method, someone else has to run them if they are still needed. The AssetBundleManager.DoneUsing call for the character bundle should also be checked, so the bundle still gets released. Limiter, gauge and discharge time are not set here anymore, so character loading probably has to carry them. Other files are being adjusted alongside, such as the EXPforLevelUp signature and the AreaType check in auto-save, so the project compiles against the new models.

A test should save and then load, and compare the results. It should check characters and their Active state, formation positions, stored formation strings, inventory and storage stacks, gold, position, rotation and elapsed time, quest and task progress, tutorial flags, backer rewards, blueprints, achievements and leaderboard. It should also check that no extra currency shows up, and that a save with no stored formations keeps the defaults from Initialize.